The UserType doc comment names the parts that set or use each role by bare numbers (044, 026, 039, 003). A reader cannot tell which assembly each number means. The comment should name those parts so it can be read and checked against the code. The same problem runs through other comments in the solution.

The summary on UserType says the role is stored by name and read back with Enum.TryParse, falling back to NONE. It says which part sets NONE, OPERATOR and SUPERVISOR (SUPERVISOR maps from the server role "QC_USER"). It says that ENTERPRISE, Kiosk and SuperAdmin are one role, the one allowed the results CSV file, and that no server role maps to it. Every part is cited by a three-digit number that nothing in the code defines. I'll replace each number with the part's full name: 044 is SOLTENOR.Plugin.UserTypeManager, 026 is SOLTENOR.Plugin.LateralFlowResultHandler, 039 is SOLTENOR.Plugin.ResultHistory.Basic, and 003 is NorroLix.Core. That matches how the sibling enums and tests are being reworded.

This is a comment-only edit. The enum members, the QC_USER mapping and the sentence structure stay as they are, so no test is affected. It is probably worth a look that 044 really is UserTypeManager wherever it appears. A few lines now run long, and I may rewrap them for readability. Any remaining numeric references elsewhere still need a sweep.